Many accessors on the transaction item have names that say nothing true about what they do. SetValueId actually sets the route's request id. GetOtherItem returns that request id. GetDataContent hands back the packet, and GetOperTypeName returns the targeted value id. SetInDataBuffer stores the replies as the response. The source and destination addresses, the frame, the flags and the packet factory are misnamed in the same way. Anyone reading the protocol code or writing tests has to open the class to learn what each call means. The names should describe the behaviour, and nothing on the wire should change.

Right now the protocol code that adds a new transaction calls SetValueId with the next request id and then reads it back through GetOtherItem. The comment next to that read has to explain that the value is the request id, because the name doesn't say so. The error and data-item paths call GetOperTypeName().FormatDotted() to label results with the value id. FixAddressMismatch calls GetDataContent to get the outgoing packet. The completion path calls SetInDataBuffer with the replies and then calls GetResponse. Incoming DataMessage and GetCommand packets go through CreateFromItem. Each of these works, but each name describes something else: a value id, an "other item", a data buffer, an item. Readers get misled, and nearby members such as GetRelatedTextItem become hard to tell apart from the rest.

I'm treating this as a pure rename and leaving behaviour alone. The new names follow what each body does. SetRequestId and GetRequestId wrap _route.RequestId, GetPacket returns _waiting_for, GetValueId switches on the frame type, and GetFlags, GetSourceAddress, GetDestinationAddress and GetFrame map straight onto the route and frame. CreateFromPacket builds an item from a packet. The two protected builders become BuildPacket and BuildGetAllCommand. I considered keeping the old names as forwarding wrappers, but that would leave the misleading names in circulation. Renaming every caller is cleaner.

All callers have to move together: this protocol file, the transaction context that logs and sends the frame and fills in addresses, and the tests. I also need to check the names that survive at call sites. The log line still calls GetRelatedTextCount after that method becomes GetFlags. FixAddressMismatch still calls GetRelatedTextItem, while the protected method of that name becomes BuildPacket. Both calls probably need another member to bind to, and that needs confirming before the build is trusted. The other files not covered here may reference the old names too.

The tests should pin down that the wire output is unchanged. A GetRequest given request id 0x1234 must still encode as flags, 0x12 0x34, then destination, source, TTL 250 and the GETVAL id. A SetRequest with request id 0x0BEE must still parse back as SETVAL with its id and data intact. Frames from GetFrame should go to SendFrame exactly as they did before.